In the image converter, a bitmap that fails to decode (a corrupt or unsupported file, say) leaves the file stream open. The stream stays open until the garbage collector gets to it, so the file stays locked and can't be replaced, renamed or deleted in the meantime. The stream should be released on failure just as it is on success, and the converter should behave the same otherwise.

At present the converter creates a FileStream, assigns it to bitmap.StreamSource, sets the decode sizes and CacheOption OnLoad, calls EndInit and then calls StreamSource.Dispose. That Dispose only runs if EndInit returns normally. When EndInit throws on bad image data, control jumps to the catch(Exception) block and the stream is never disposed, so the file handle lingers. I could add a finally that disposes the stream, or dispose it inside the catch, but a using block scoped to the stream is the idiomatic fix. It covers every exit path, including a throw from the DecodePixel setters. Because OnLoad has already read the whole stream during EndInit, disposing it at the end of the using is still fine for the successful case.

The behaviour that has to stay the same is the decode-size truncation, zero meaning unscaled, and what the catch returns on failure. The comments need updating to say the stream is disposed when EndInit throws too. A test should feed a corrupt file through the converter, then check that the file can be opened for writing or deleted straight away.